On a 64-bit process, listing the card readers (the Vitale reader listing) does not use the 64-bit reader library, even though the other calls do. The 64-bit branch still goes through the 32-bit entry points, so reader enumeration fails or behaves wrongly in 64-bit builds. Reader listing should work on 64-bit just as it does on 32-bit, with the correct readers returned.

The class declares each reader function twice: a plain declaration for the 32-bit library and a `_64` variant for api_lec64.dll, for example Hn_LectureVitale_64. Lec_ListeLecteurs_64 is the exception. It is declared against vitale\api_lec.dll, the 32-bit library, so it is not a real 64-bit binding. On top of that, the `else` branch of the listing method never calls it. Both its calls, the sizing call with a null array and the fill call into m_InfosLecteur, go to the 32-bit Lec_ListeLecteurs. A 64-bit process therefore loads the 32-bit library, which probably fails with a bad image format, or at least bypasses the 64-bit reader.

I am fixing both halves. The `_64` declaration will point at api_lec64.dll, and both calls in the `else` branch will use Lec_ListeLecteurs_64, matching how the other functions are split. Changing only one half would still leave the 32-bit library in the 64-bit path. The two-call pattern stays the same: the first call gets usNbLecteurs, then the array is allocated, then the second call fills it and sets err. The new ApiLecTests exercise ListeLecteur against a replacement reader library driven by the VITALE_LECTEURS environment variable. The test should pin down that two readers come back and that the second one's name, num_lect and num_coupleur are read correctly.